Two exporters, the all-tables one and the preset one, each repeat the same per-trace loop: walk every loaded trace, find the table by its GUID, then write it. The base exporter should own that loop and the lookup, so every exporter handles multiple traces the same way and the logic lives in one place.

The base class's protected Write today takes one trace and an already-resolved Table, plus a preset and a column list. Each subclass does the rest itself. It iterates DataSourcesWithOptions and picks the table with Tables.Single on Descriptor.Guid. The all-tables exporter also passes table.Columns and a null preset. I want the base class to take the traces dictionary and a GUID and do that loop itself. A null columns argument will mean "all of the table's columns". That default cannot be computed by the caller, because the Table only exists once it is resolved inside the loop.

The existing single-table writer stays as a private WriteTable, so the column-index validation and file naming do not change. The protected surface becomes one call per GUID, and both subclasses shrink to a single Write call each. Single still throws if a trace lacks the table or has duplicates, as it did before. A test should check two things. First, a null column list writes every column. Second, with several traces, one file per trace still comes out with the slot in its name.